The articles-for-sale tests each read article IDs out of the sale grid by reaching into a hard-coded column index on whatever grid they hold. That duplicates knowledge of the grid layout inside the test class and ties every assertion to one column position. The tests should read the listed IDs through the shared test helper, so the grid layout is known in one place.

Right now the test class has a private static Ids(DataGridView) that walks grid.Rows and takes Cells[8].Value.ToString() from each row. Two tests use it: one passes the grid from Parametre.frmXtVente.gridXtEnVente, the other passes list.gridXtEnVente after a title search for "CLAVIER". The magic column 8 lives only here, and if the grid's column order changes, every test file that copies this idea breaks separately. No other code file changes with this, so I am probably relying on an existing Articles helper whose Ids() takes no argument. I still need to confirm that it reads the same grid, the current frmXtVente grid. That matters most in the search test: it runs against list, and that must be the same form instance the helper reads. Otherwise the "1004" assertion would check the wrong rows.

I only swap the two call sites over to Articles.Ids() and delete the local method. The rest stays as it is: the thumbnail check on Cells[0], the file-existence checks, and the row-count check after a blank search still use the grid directly. The assertions themselves remain the pins: five IDs 1001–1005 on login, and only 1004 after filtering by title.